OutputItem misspells "expansion" as "expantion" in its field, its constructor parameter and its public getter. Callers have to type the misspelled GetExpantion, which reads like a mistake and makes the API harder to search. The spelling should be corrected everywhere the member is used, with no change in behaviour.

OutputItem keeps a boolean m_expantion, which is set through the constructor parameter expantion and read back through GetExpantion(). The spelling is simply wrong. It is a plain rename: I change the field, the parameter and the getter to the "expansion" spelling, and the logic stays the same. I could add a correctly spelled getter and keep the old one as a wrapper, but that leaves two names for one thing. I would only want that if outside code depends on this class, and that probably is not the case here.

Renaming the public getter breaks every caller. The control that builds ConfigCanUnitOutput calls item.GetExpantion() to choose ExtendedID or StandardID, so it has to move to GetExpansion() with the same ternary. I still need to search the project for any other use of the old name. The compiler will catch the rest. There is no new behaviour to test. A check that a true flag gives ExtendedID and a false flag gives StandardID should pass unchanged.